The export options dialog, opened from a table's Options cell in the job wizard, has no automated coverage. I want a UI test that drives it as a user would. The test types a file name such as "Customers/" and checks that it is refused with the "Resulting file name would be invalid" error. It puts a date placeholder in at the cursor from the editor's "..." menu, sets an export alias, and checks that finishing the wizard writes both values to the job's table mapping in the saved data file. Regressions in this path would otherwise only surface in users' exports.

The ExportOptions dialog appears when the Options cell of a row in GridSelectedSageFields is clicked, on the second step of JobWizard. Going by the assertions I plan, it shows the extension in LblFileExtension and accepts a file name expression in FileNameExpressionUltraTextEditor. Its "..." editor button opens a menu of placeholders such as "Date  (dd-MM-yyyy)". Button2 confirms. When the resulting name would not be a valid file name, it sets an error on ErrorProvider1 and leaves DialogResult as None. Other dialogs already have tests in FieldDialogsTests, but this flow does not, so I am adding one in the same style.

The test opens Main in a fresh work folder and selects the first job's tree node. It runs the EditJob tool through UserActions so that both the JobWizard and the ExportOptions handlers fire as the forms open. In the wizard I click Next, then the Options cell of the first table row, then Next three more times to finish. Inside ExportOptions I first check that the extension label reads ".csv". Then I type "Customers/" and press Button2, and check that the dialog stays open with an error starting "Resulting file name would be invalid". I match with StartsWith because the error text may carry more detail.

Next I replace the text with "Customers_", put the cursor at the end, click the editor button and pick the date item. The field should then read "Customers_{date}". This pins down that the placeholder goes in at the cursor position and does not replace the text. I leave the field before typing the alias "Clients" so any validation on leave also runs. Then I confirm.

To check persistence I read the data file from MySettings.DataFilePath into a new DataDataSet. I assert that TableMapping(0) holds both the file name expression and the alias, which shows that finishing the wizard really writes them. I also assert that User.Messages is empty, so no message boxes appeared along the way. The Finally block closes and disposes Main and deletes the work folder. If UserActions lacks any helper I need here, such as ClickEditorButton or ChooseFromMenu, it still needs a look and may need adding.